The members of the ValidateResult enum are being renamed: Success becomes Valid, NameError becomes NoName, and AlreadyExists becomes DuplicateItem. The container UI's database validation still refers to the old names. It needs to use the new ones so it compiles, while the messages the user sees and the validation behaviour stay the same.

ValidateDatabase starts by assuming the result is successful. It sets the name-error value when info.DataSource or info.DatabaseName is null or empty. Only when the result is still successful does it call info.ValidateAsChild(parent). On any failure it builds a message: the duplicate case gets a formatted string with both the data source and the database name, and every other failure uses EnumEx.GetDescription(result). Since ValidateResult now uses Valid, NoName and DuplicateItem, each reference here has to switch to the new member. The code comment that names the name-error result also needs updating so it matches the enum.

I'm only renaming references here, not changing the logic. The empty-name short-circuit stays, and so does the special duplicate message. One thing worth a look: the descriptions GetDescription returns probably live on the enum members, so the renamed members should keep their description attributes. Any other callers of ValidateResult will need the same renames. A test should check three things. An empty data source or database name gives the NoName description without calling ValidateAsChild. A duplicate produces the formatted "already exists" message. A valid entry passes.